A Setting row has a SectionId, but code that holds a setting cannot get to the section it belongs to without looking the section up by hand. Settings should expose their section directly, the way sections already reach their placeholder and module type.

Setting today maps Id, LastUpdated and the other columns, including SectionId, but it has no LINQ to SQL association. Anything that needs the owning section has to fetch it separately. Section already follows a pattern for PlaceHolder and ModuleType, and is gaining Page: a private EntityRef field plus an Association-attributed property whose setter also writes the foreign key. I'll copy that pattern exactly rather than add a static lookup helper. That keeps the mapping consistent, lets queries navigate and load with DataLoadOptions, and keeps the key in sync when the entity is assigned.

The setter only writes SectionId when the value is non-null. Assigning null therefore clears the reference but leaves the old id in place, which matches the sibling entities. A test should pin that assigning a Section updates SectionId, and that reading Setting.Section returns the row whose Id equals SectionId. I still need to check that the Section key type matches SectionId.